In the configuration screens, the admin re-login check opens FrmLogin with a bare 58 for the module and a login-type value that is sometimes a raw integer and sometimes a cast enum. Every caller should name the configuration module and the "modify administrative settings" login type directly, so the intent is readable and cannot silently drift.

Today ComprobarUsuario builds FrmLogin with GestorUsuarios.UsuarioLogeado, the literal 58 and 1. It then sets _tipoLogueo by casting FrmLogin.TipoLogueo.ModificarConfiguracionesAdministrativas to int. Sibling configuration forms do the same check but assign the plain number 3. Nobody reading the code learns that 58 means the configuration module, and a 3 typed by hand can go out of step with the enum. I am changing the module argument to Modulo.CONFIGURACION, which needs a using for PuntoVentas.Seguridad.Modelos. I am also assigning FrmLogin.TipoDeLogueo.ModificarConfiguracionesAdministrativas directly, with no cast. That means FrmLogin itself must change: _tipoLogueo becomes typed as TipoDeLogueo, and the constructor accepts a Modulo. I am leaving the trailing 1 as it is.

All three ComprobarUsuario copies get updated together, because the raw-int assignments would no longer compile once _tipoLogueo is typed. I still need to check two things. First, that Modulo.CONFIGURACION has the value 58, or that whatever FrmLogin does with the module argument expects the new value. Second, that ModificarConfiguracionesAdministrativas corresponds to the 3 used before. Any other FrmLogin callers in the project need a look too. A test should confirm that each form still opens the login with the same module and login type, and that authorization behaves as before.